Clearing a zone's wave only marks the zone as completed and play carries straight on, so the story lines written for that zone never appear. When a zone's last enemy dies, its dialogue should open and pause the game. Space should advance the lines and Escape should close the dialogue and resume. Escape should also resume from the pause menu, not only its Resume button.

Today the F3 cheat kills the wave, the zone is flagged completed and no zone stays active. The session stays on top in PLAY, which is why the session tests move the player on right after "key F3". Once a finished zone opens a DialogueViewController and sets the play state to PAUSE, that sequence breaks. In the pit test, the move to x 26 would happen while paused, so CheckPoint02 would probably never register and chapter 2 would not unlock. The test needs "key Escape" and a couple of frames after F3 to close the dialogue first. I'm also updating the summary comment so the fixture notes say the emptied zone opens a dialogue that Escape closes.

I want Escape to behave the same on any screen pushed over the session that pauses play. So in the pause test I send the key rather than calling PauseViewController.OnResumeClick directly, which checks the input path a player actually uses. The zone test should check that the dialogue is the top screen with PAUSE and its first line. It should also check that Space after some frames moves to the next line, and that Escape restores PLAY with the session on top. The kill counter text "(2/2)" can only be read once the session screen is back on top, so that check moves after the dialogue closes.